When a level-2 order book snapshot load is restarted before the previous one finishes, the older background load can still change the builder's state. If it fails, times out, throws, or notices cancellation, it marks the builder failed even though a newer load is now running. Its cleanup also clears the loading state that belongs to the newer load. The result is that a fresh reload can be reported as failed or not loading. Only the most recent load should be able to set the failed and loading state. A superseded load should stop quietly without touching them.

Today the load method cancels, resets, sets isLoading, and starts a task. That task writes this.isFailed = true when there is an error message, when the snapshot times out, when the cancellation token fires during the pending-update replay, or when it catches an exception. Its finally block always sets isLoading = false. None of these writes checks whether this task is still the current load. Reset clears isFailed and isLoading for the new load, and then a stale task from the previous load can overwrite them. The comment in the replay loop even says a reload "marks the builder failed", which is exactly the unwanted outcome.

I'll give each load a generation number. A loadVersion counter is incremented when a load starts, and the task captures it as version. Every state write from the task goes through a check that version still equals loadVersion, done under syncRoot so it is consistent with the merge section that already takes that lock. The failure writes go through a small SetFailed(version) helper. The finally block does the same check before clearing isLoading. Inside the merge lock I return early if the version is stale, so a superseded snapshot never replaces the book or drains the pending queue that now belongs to the newer load.

I prefer this to relying only on the cancellation token. Cancel by itself must still mark the builder failed, because nothing else takes over. The token cannot tell "cancelled by Cancel" apart from "cancelled by a reload", but the version can. A plain Cancel does not bump the version, so the current load still marks itself failed, as the updated comment describes. The unlocked `if (!this.isFailed)` read before the merge stays as it is. The version check inside the lock covers the stale case.

Tests should start a load, start a second one before the first finishes, make the first fail or throw, and assert that isFailed stays false and isLoading stays true for the second. They should also check that Cancel alone still leaves the builder failed.